When FRM_C30_001 opens, it does not record itself as a running screen, so the menu has no way to tell that the screen is already displayed. It should register its own window when it loads, as the other program screens do, and report a message if that registration fails.

Right now FRM_C30_001 has a constructor that calls InitializeComponent and builds its controls, such as dtpDelSetlYmd. Nothing records the form's window handle as the active program for gstrPgID. The menu probably reads that registration to know whether a program is already showing, so this screen goes unnoticed. The same gap exists in a number of other screens, and I'm handling them with the same pattern. FRM_C22_001 is the exception: it already has an initialisation routine, so I call the registration inside its existing Try block there.

I'm doing the registration in a Me.Load handler and not in the constructor. Reading Me.Handle early would force the window to be created before the form is shown, and Load is also where FRM_LZ15_001 already does its setup. The handler calls FK01_UpdateActivePG with gstrPgID and Me.Handle. A negative result means the registration failed, and in that case it shows strErrMsg with C_MSGBOX_TITLE as a warning but still lets the form open. A test should check that after loading, the HWND in C14_ACTIVE_PG for this program equals frm.Handle.ToInt64. It should also clean up those rows afterwards, the way the M01 test does.